Several local names in the game GUI code are misspelled: the home and replay buttons on the fail popup and the replay button on the congratulation popup have typo'd names, and similar slips exist elsewhere, including in the level menu and in an analytics call for the world all-stars event. The misspellings make the popup setup hard to read and search, and make the two popups look less alike than they are. The names should be spelled correctly and consistently across both popups, with no change to how the buttons look, where they sit or how they respond to touch.

The popup setup in ZaltevikGameGUIManager builds the fail popup and the congratulation popup from ZaltevikGUIImageButton instances. On the fail popup, the home button is held in a local called vNavButtonHoml and the replay button in vNavButtonRepay. Both get setTouchableRect(0f,0.02f,1f,0.96f) a few lines after they are built. On the congratulation popup, the replay button is held in vNavButtonRepaw, while the next and home buttons already use the readable names vNavButtonNext and vNavButtonHome. The facebook and twitter buttons are not kept in locals at all. So one texture pair and callback, texturePopupButtonReplay with onReplayButtonPressed, ends up under two different misspelled names. That makes the code hard to grep and suggests a difference that isn't there.

There is no bug in behaviour. The whole problem is naming. Each misspelled local is used only for its setTouchableRect call, so renaming it touches two spots per variable: the declaration and that one call. I'm going with vNavButtonHome and vNavButtonReplay in both popups. That matches the names the congratulation block already uses and the texture and callback names (texturePopupButtonHome, onReplayButtonPressed). The positions, sizes, parent panels, textures and callbacks all stay exactly as they are. That includes the fallback vectors and the homeLostPosition and replayLostPosition overrides on the fail popup.

I could pick different names per popup, say with a Fail or Congrats suffix, so that no name repeats. But the code already reuses plain names like vNavButtonNext and vNavButtonHome inside a block, so matching names across the two popups fits the file's style better. The catch is C#'s scoping rule. A local may not share a name with another local in an enclosing scope, though sibling blocks are fine. The fail block closes its brace before mPanelPopupFail.setOutside is called. So the congratulation block probably sits in its own sibling block, and vNavButtonHome already living there would not clash. I still need to confirm that neither block is nested inside the other and that no enclosing method-level local uses these names. If one did, the compiler would reject the rename and I'd have to add a suffix.

The same cleanup covers a few other places. In ZaltevikMenuLevel, the disabled-level sprite is stored in a local called attestDisabled. That name says nothing about its role, so it becomes buttonLevelDisabled, next to buttonLevel. That one is also local: its declaration and its setVisible(true) call. The analytics call sendWorlAllStarUnique becomes sendWorldAllStarUnique. This one is not local. It renames a method on ZaltevikAnalyticsManager, so the definition has to change too, along with every other caller in the project. I'll search the whole project for the old spelling, including any reflection or string-based lookups, before I call it done.

One edge case: if anything outside C# refers to these names, such as Unity serialized fields or inspector bindings, a rename could quietly drop a reference. The popup button names are method locals and can't be serialized, so they are not at risk. The analytics method is a public member, though. It deserves a quick check for use through SendMessage or an event string.

For checking, the main test is that the project compiles with no leftover references to the old spellings. Beyond that, both popups should behave as before. On the fail popup, home and replay should still appear at their configured or default positions and respond only inside the same touchable rect. On the congratulation popup, next, replay and home should do the same. The level menu should still show the disabled sprite for locked levels. Reaching all stars in a world should still fire the analytics event once per world, as before.